The measuring-unit enum has cryptic member names: `__ed`, `signals`, `signals15`, `signals3` and `Ob_Sec`. They do not say what each unit is. This file uses them to pick the default unit for new calculated measurings and to apply value limits and formats for the logic-type units. The names make that code hard to read, and it is easy to confuse the 8-bit, 4-bit, 2-bit and 1-bit cases. The units should have names that describe them: dimensionless quantity, and logic values of 8, 4, 2 and 1 bits. Behaviour must not change in any way.

The command picks its default unit for new calculated measurings by looking up `Unit.__ed` in `CzgConfig.LZGConfig.UnitList`. When the user assigns a new measuring unit, it checks `Unit.signals`, `Unit.signals15`, `Unit.signals3` and `Unit.Ob_Sec`. Each of these branches sets a fixed `MaxValue` of 255, 15, 3 and 1, a `DeadBand` of 0, an output format with no decimals, and turns oscillography off. Further down, when the max value changes, a switch clamps `newMaxValue` to 3, 15 or 255 for the same three signal units.

The problem is only the naming. The values 255, 15, 3 and 1 show that these are 8-bit, 4-bit, 2-bit and 1-bit logic quantities, but `signals15` versus `signals3` gives no hint of bit width. `__ed` looks like it stands for a dimensionless unit, but the name does not make that clear. I am renaming the enum members to `DimensionlessQuantity`, `Logic8`, `Logic4`, `Logic2` and `Logic`, and updating every use here to match.

One alternative is to leave the enum alone and add comments at each use site. That would leave the same confusion in every other file that switches on these values. Another is a lookup table from unit to max value. That is a real refactor with its own risk, and the goal here is a rename with no change in behaviour. The mapping I have to keep exact is `signals`→`Logic8` (255), `signals15`→`Logic4` (15), `signals3`→`Logic2` (3) and `Ob_Sec`→`Logic` (1). Mixing up any pair would quietly change the clamping limits and formats. The order of the if/else chain and the switch cases stay exactly as they are.

The enum declaration itself is elsewhere and has to be renamed too, along with every other reference in the project. I still need to check whether the unit names are ever written out as strings, for example through `ToString`, `Enum.Parse`, XML or JSON serialization, or stored configuration files. If they are, renaming the members would break loading of existing configurations. That case would need either serialization attributes keeping the old names or explicit numeric values that do not change. The numeric values of the enum members must also stay the same, because anything stored as integers depends on them.

Tests should pin down that a new measuring gets the same default unit entry from `UnitList` as before. Assigning `Logic8`, `Logic4`, `Logic2` and `Logic` should still give max values of 255, 15, 3 and 1 with deadband 0 and oscillography off. The max-value clamp should still cap at 3, 15 and 255 for the corresponding units. If persistence exists, a configuration saved with the old names should still load.